Posting a classic high score breaks when the player's name has a space or an ampersand in it: the server does not get the whole name, so "Ann & Bo" is stored wrong and the classic list does not show it as typed. Any name the player types should reach the server whole and come back intact in the classic scores list. Separately, when posting the score online is rejected (for example with a 401), the player sees the raw error body from the server. They should see a readable message that gives the HTTP status.

The online test posts the Huns score as "Ann" and then the classic score under the same name. Its check on the classic request only looks for "name=Ann score=1717" somewhere in the served line. That passes for a plain name and hides how the name travels. The classic post probably builds its query string by pasting the raw name in, so a space or an "&" splits or cuts the name before the server sees it. I want to escape the name properly when building that request, the way a form value should be, and not strip odd characters out, because the player should get back exactly what they typed. I should also look at whether the Huns post and the display path decode and encode names the same way, so both lists agree.

For the test, I type "Ann & Bo" into field 1 just before the classic post. I expect the served line to read "-> 200 name=Ann & Bo score=1717", which means the server decoded the full name and accepted it. I then expect the classic list to render "1. Ann & Bo 1717". The Huns assertions should still see plain "Ann", which confirms the retype affects only the classic post.

On the failing post to update.xml, the screen currently shows the server's body, "<error>Could not authenticate you.</error>". That is markup meant for machines, not for players. I plan to report the failure as "There was an error posting the high score: " followed by the status, and the test should pin the exact text "401 Unauthorized" while still checking the 401 in the served log.